The printer I/O class keeps the native device handle in a static field named `fs`. The name says nothing about what the field holds, and it reads like a file stream, although the field is used for USB, network and serial connections alike. Some of the native imports also have misleading parameter names: the serial write and close calls call their handle `hUsb`, and the serial open call calls its port-name argument `sendBuffer`. Please rename these so the code says what each value is. Behaviour must stay exactly the same.

Right now the class stores whatever the native open call returns in a private static int called `fs`. OpenComA, ConnectNetPortByIp and OpenUsb each assign to it. The same value is then passed to WriteCom, WriteToNetPort or WriteUsb, and finally to CloseCom, CloseNetPor or CloseUsb. The open paths treat a value below 1 as failure, and Close sets it back to 0. The doc comment already calls it the "native handle of the open device", so the name `fs` is the only part that hides its meaning. That matters because one field is shared by three transport types.

The extern declarations have a similar problem. WriteCom and CloseCom name their handle parameter `hUsb`, probably copied from the USB entry points. OpenComA's first parameter is `sendBuffer`, but the open path fills it with a zero-terminated port name built in `comByte`. Anyone reading these signatures gets the wrong idea about what they take.

I'll rename the field to `handle`. It says what the value is and fits the existing summary comment. A transport-specific name would be wrong, because the field holds a serial, network or USB handle depending on `iOType`. I'm keeping it a single static int and not splitting it into one field per transport. Splitting would change the structure, and at most one device is open at a time anyway. For the serial imports I'll use `hCom` for the handle and `portName` for OpenComA's buffer. Parameter names on DllImport declarations play no part in marshalling. Only the types, order, CharSet and calling convention do, so the native interface is unaffected. I'll leave OpenComA's `BaudRate` casing alone, since it isn't misleading and touching it adds churn.

Every reference to `fs` has to move to `handle`. That covers the three close branches and the unconditional reset to 0 in Close. It also covers the three open paths with their `< 1` checks and the three write branches. I need to check the comparisons carefully. Close guards the network and USB closes with `> 0`, but calls CloseCom whenever `useDLLCom` is set, with no handle guard. The open paths return false on `< 1` before `_isOpen` is set. All of these conditions keep their exact operators. The field is private, so nothing outside the class can reference it. I should still search the rest of the project, including any partial declarations or reflection by name, to be sure nothing else refers to `fs`.

There are no edge cases in the usual sense, because control flow doesn't change. The one risk is a missed occurrence. That would surface as a compile error rather than silent misbehaviour, because no other member named `fs` would remain. I also need to make sure `handle` doesn't shadow or collide with an existing local or parameter in Open, Close or Write. If one of those methods already had a local named `handle`, the unqualified references would bind to it instead of the field.

For tests, the behaviour to hold steady is the following. A native open returning a value below 1 makes Open return false and leaves the class closed. A successful open passes the same handle value to the matching write and close calls. Close always returns true and resets the handle to 0. Write with each IOType still routes to the right native function. Since the native DLL can't easily be faked, this is mostly confirmed by a clean build and a smoke run on each transport.